The PEQ band collection builds its bands and restores their settings using hard-coded numeric limits instead of the band enumeration. If the band layout changes, these limits will quietly go wrong. I want both loops tied to the enumeration, with the set of bands each one covers left exactly as it is today.

Today the constructor counts up from `PEQBand.peqbands.bass` while `(int)band < 10`. It adds one `PEQBand` per value, so the list index matches the enum value, as long as bass is 0. `RestoreBandSettings` counts from `band0` while `(int)band <= 8` and calls `this[(int)band].RestoreBandSettings()`. Both limits repeat knowledge of the enum's numbering as bare integers. Related code elsewhere is moving away from literal indices and literal parameter codes in the same way.

I'll compare enum members directly. The constructor will stop at a count member, `numBands`, and the restore loop will stop at `band7`. For the behaviour to stay the same, `numBands` has to sit after `treble` and equal 10, and `band7` has to equal 8. I need to confirm both in the enum. Adding a count member also means anything that enumerates `peqbands` or switches over it probably needs a look, so it doesn't treat `numBands` as a real band. A test should pin down three things: the collection holds one band per enum value from bass to treble, each index matches its band's enum value, and the restore loop touches only `band0` through `band7`, leaving bass and treble alone.